When the TM settings dialog is reopened, the saved source/target language filter appears in the combo boxes, but the TM list still shows every TM. "Select all" also misbehaves under a filter: TMs that are hidden and unchecked stop it from ever clearing the visible rows. And a TM that is unticked and then ticked again loses its saved penalty. The list, the select-all toggle and the penalties should stay consistent with what the user sees and has saved.

On load, the dialog binds dgrvTMs straight to usedTMsSourceData, so the grid shows every TM even though loadSettingsToUI has restored the saved language in cmbSource. The fix is to run filterTMDataSource() and bind the grid to bsTMList, which is probably what the combo handlers already do, so the first view matches a later filter change. llSelectAll_Click has a related mismatch. It decides between clearing and checking from countNotUsedTMs(usedTMsSourceData), which covers all TMs, but selectAllTMs only changes the rows in the grid. If a hidden TM is unchecked, every click checks the visible rows again and they can never be cleared. Counting over bsTMList.DataSource as a List<TMDisplayData> makes the decision use the same rows the action changes. A null cast still counts as zero unchecked and clears, which matches the existing comment.

The penalty bug is in the builder that makes a new TMData from original.TMInfo. It only takes a penalty from penaltySourceData. When a TM is unticked, its entry is probably dropped from that list, so ticking it again gives 0. Copying original.Penalty first, and still letting a penaltySourceData entry override it, keeps the saved value. The search side now matches penalties by guid, so the dialog's guid-keyed entries finally take effect there. Tests should cover three cases: the saved German filter narrows the list on reopen; select-all under a filter toggles the one visible row off and then on; and a saved penalty of 20 comes back after unticking and reticking.